On the contact browse page, the "#Records" label shows the size of the full contact list rather than the number of rows actually listed. When some contacts are filtered out, the count and the list disagree. A failed or cancelled contact fetch is not reported to the user. The no-network alert may also be raised from a non-UI thread. The count should match the visible rows, and failures should be surfaced.

The continuation on the contact fetch marshals its handling to the main thread, then reads x.Result straight away. If the task faulted or was cancelled, reading Result throws inside the BeginInvokeOnMainThread lambda. The loading indicator is never hidden, and the user gets no message. I will check IsFaulted or IsCanceled first, hide the loading alert, and pass x.Exception?.GetBaseException() to DisplayAlertMessage, then return. For a cancellation, Exception is null, so the null-conditional passes null. I still need to confirm that DisplayAlertMessage handles a null argument. The no-network branch awaits DisplayAlert directly, and that code may not be on the UI thread. I will dispatch it through Device.BeginInvokeOnMainThread, as the rest of the handler already does.

For the label, lblCountRecords currently uses _listContacts.Count. The comment says that in its example this gives 5 while 4 rows show. I will count `source` instead. `source` is deferred and is evaluated when the ListView enumerates it, so Count() enumerates it a second time. That is acceptable for a list this size, though materializing it with ToList would avoid the double pass.

Tests should pin three things:
- the label equals the number of displayed rows when some contacts are filtered out;
- a faulted fetch hides the loader and shows an error;
- a cancelled fetch does not throw.